Converting an object into a TagConvertResult can fail in two ways. If the object has an indexer, reading the public and non-public properties throws, because the getter is called with no index arguments. If the object graph points back to itself, for example a child that refers to its parent, the nested conversion recurses forever. Both cases should convert cleanly: indexers are ignored, and a back-reference ends the walk instead of looping.

The reflection constructor of TagConvertResult walks every readable instance property, public and non-public, and calls GetValue with no index arguments. An indexer counts as a property with CanRead true, so it passes the current guard and then throws on the missing arguments. Checking GetIndexParameters().Length > 0 next to CanRead is the direct fix. Indexed values cannot be listed in a name-to-value dictionary anyway, so skipping them loses nothing.

The recursion is harder. Class-typed property values, and class-typed entries inside dictionary-valued properties, are each converted with new TagConvertResult(item), and nothing limits the depth. A fixed depth counter would cut off deep graphs that are legitimate. I prefer to track the chain of objects currently being converted. Each nested construction goes through one helper. The helper keeps a [ThreadStatic] list of objects in progress and compares with ReferenceEquals, so an overridden Equals cannot cause a false match. If the item is already on the stack, it returns null, and the back-reference is stored as a null value. I pop the item in a finally so an exception cannot leave stale entries behind. Because the list is thread-static, two threads converting different graphs do not interfere.

Limits remain. The object at the top level is never pushed, so a child that points straight back to the root is converted once more before the cycle is caught one level down. A shared object that is not a cycle (siblings referring to the same instance) is still converted each time, which is the intended behaviour. Tests should cover an indexer, a self-reference, a parent/child cycle through a property, and a cycle through a dictionary entry. Each must finish and store null where the cycle closes.